Several things in the admin console's main window behave wrongly. The first view sometimes opens without the network card selection and the Next button, so the user cannot pick a card. After a different card is chosen there or in the options, the IP shown in the main view can still belong to the old card. A maintenance notice stays in the notification flyout and badge count after the maintenance window has ended. Code that asks to show a progress message during long work gets no window. All of these should behave as a user expects.

The controller opens the first view by building a FirstViewModel with the caller's isStart flag. Passing true puts the view back in its initial state, where the card combo and Next are hidden. Whenever a caller passes true, the user gets a first view with no way to choose a card. The view's only purpose is to make that choice, so I will always pass false and leave a short comment saying what each value means. Changing every caller would also work, but the flag here is what decides whether the combo appears. Keeping the decision in one place is simpler. Whatever the callers still use isStart for elsewhere needs a check so nothing else depends on it.

The card refresh has a similar cause. In both the first-view path and the option-change path, when OptionChange_SelNic is set, the controller reads GetNicIPSubString straight away. Nothing reloads the model's card data from the newly saved choice, so the string probably still describes the previous card. I will call _mainModel.UpdatePCNicData() just before reading the IP in both places. That way the model rebuilds its card information from the saved option first. The saved value is the card's position in NetworkCardDataClass.NicList, which is also how it is looked up later. The related tests pin that down, including the loopback card being a virtual card listed last when SingletonHelper.Virtual is 1.

ShowMaintenanceMessage runs on each polling tick and passes whatever GetItemData_FlyoutMessage_Maintenance returns straight to SetItemData. When nothing is stored in t_maintenance, that method returns null. Passing null to SetItemData probably does nothing, so a notice shown on an earlier tick stays in MessageList and keeps counting toward NotificateNum. I will branch on null. If the result is null, I call RemoveMessage with GeneralDefine.FlyoutMessageName.MaintenanceInfo; otherwise I call SetItemData as before. The badge is recomputed from MessageList.Count afterwards in both cases, so it falls to empty once the notice is gone. The flyout needs to handle removing a name that is not present; that still needs a look. A test should store a current maintenance window and expect a single MaintenanceInfo item, then store an empty list and expect null again.

For progress, code outside the controller, such as Utility, has no window of its own. Its requests should reach something that owns the UI. I will subscribe the controller to Utility's open and close requests in the constructor and keep the window in a field that is null while it is closed. The open handler first closes any window already open, so there is only ever one. It then shows a small tool window centred on screen and kept on top, with no taskbar entry and no resizing. The text is the word for the given id followed by the extra message. The close handler closes the window if one exists and clears the field, so repeated or unmatched close requests do nothing.

I am not setting an Owner, so Topmost is what keeps the window visible over the main window. One point to check is which thread raises these requests. A Window has to be created and closed on the UI thread, so if any caller raises the event from a background task, it has to be dispatched there.

The test changes follow these behaviours. The first-view test should save the loopback card's index and its MAC from NicList. It should also confirm that GetNicInfo agrees with NicList position by position, so the saved number and later lookups mean the same card. The maintenance test should cover both a stored window and an empty one, in line with the polling path.